The OtLog binding no longer exposes the static `E` logging helper or the `LogToken(string, bool)` constructor, so the Job8_Logs test no longer compiles. That leaves the logging token without test coverage. The test needs to work with the surface that still exists: the parameterless `LogToken` constructor, instance logging through `W`, and a managed subclass receiving an overridden call from Java.

Right now Job8_Logs builds a token with `new OtLog.LogToken("tag", true)` and checks `<init>` with the `(Ljava/lang/String;Z)V` signature. It calls the static `OtLog.E` and asserts a `CallStaticVoidMethod` on `com/sytalia/android/OtLog`. It then drives the `GetD_…Handler` callback into a `TestToken` that overrides `D`. The binding has dropped both the static `E` method and the two-argument constructor, so the first two parts no longer compile. I switch construction to `new OtLog.LogToken()` and assert `<init>` with `()V` and only the token as argument. The `W` checks stay, since `W` is instance-level and its expected signature is unchanged. The static `E` assertions go away entirely, because nothing replaces that path.

For the callback half I move from `D` to `E`. `TestToken` now overrides `E`, and the test invokes `GetE_Ljava_lang_String_arrayLjava_lang_Object_Handler`. I pass "failed" as the message so it carries over the value the old static call used. I'm assuming the instance `E` on `LogToken` still has a connector handler with that name. That needs a look, because the `VideoCapture` binding just had its connector names blanked and `LogToken` may have been regenerated the same way. The test should pin down three things: the no-argument constructor signature, that `W` marshals the message with the varargs signature, and that a Java-side `e` on a managed subclass reaches the override with the decoded string.